Strength-based lookups for an entity's modifier and carrying capacity use fixed numeric cutoffs that can drift from the sizes of the tables they index. A high Strength should always map to the last table entry. It should never throw an out-of-range error or skip entries.

Right now the strength-modifier getter falls back to the last entry of STRENGTH_MODIFIER_CHART only when (strength - 1) exceeds 45. The Strength setter picks the last WEIGHT_CHART entry for capacity only when strength exceeds 28. Otherwise both index with strength - 1. Those literals only hold if the tables have exactly the expected lengths. If a table is shorter, a strength past its end throws. If a table is longer, entries past the cutoff are never reached. I'm deriving both cutoffs from the table's own Length instead, so the fallback follows any edit to the tables. The lower bound still relies on the setter clamping strength to at least 1, as the existing comment says.

For the modifier, (strength - 1) > Length - 1 caps exactly at the last valid index. For capacity, strength > Length - 1 also sends strength equal to Length to the last entry, which is the same element that strength - 1 would select. Tests should cover strength 0 or negative (clamped to the first entry), strength equal to each table's length, and strength well beyond it. The last two of these should return the final entry without an exception.